The `ToString` override and the `Encript` method in the KimUtils.Aes code are harder to read than they need to be. `ToString` builds an empty string through a needless local variable and then returns it. `Encript` gathers its error messages in a list named `rtmrstrlist`, and that name says nothing about what it holds. I want both tidied so they are easier to maintain. Behaviour and the message texts must stay exactly as they are.

Right now `ToString` declares `rtmrstr`, sets it to `string.Empty`, and returns it with nothing in between. It can just return `string.Empty`. In `Encript`, the list `rtmrstrlist` collects validation messages. It gets a message when `eKim` is null, when `csv` is null, or when `region` is below 1 or above 92. If it is non-empty after those checks, the method returns it early. Later it may get "Нет вариантов для КИМ", and it is returned at the end. The name is unclear, and `rtrnmsglist` says that it is a list of messages to return.

This is purely a rename, so every place that uses the variable has to change together: declaration, each `Add`, the `Count > 0` check, and both returns. The region bounds, the early-return order and the Russian message texts stay untouched. I'm not fixing the spelling of `Encript`, because callers elsewhere probably depend on that name. The same kind of cleanup is happening in the conversion helper and the `Decrypt<T>` code, so this file fits that pass. An existing or new test should still confirm that null arguments and an out-of-range region return the same messages, and that `ToString` returns an empty string.